The method in `HumanFindNearestEntityByLayer` that finds the nearest entity is hard to read. Its local variables have meaningless names like `array`, `array2`, `num`, `num2`, `gameEntity` and `gameEntity2`, and the collider array is copied into a second variable for no reason. Anyone changing how humans pick a nearby free entity has to work out what each variable holds before they can reason about the search. The method should read plainly and behave exactly as it does today.

The task overlaps a sphere around `human.JobPosition` on the given layer and fails if nothing is hit. It then walks the colliders, looking up a `GameEntity` on each collider's transform and falling back to its parent. It filters by `type`, where `EntityType.None` means any type. It measures distance from `human.CachedTransform.position` and keeps the closest entity that is neither occupied nor used. The result goes into `nearestEntity.Value`, and the task fails if that is still null. The logic is not the problem. The problem is that every local is named by its type or by a number, and `array2` is just an alias of `array` that the loop iterates.

I'm doing a pure rename. The array becomes `colliders`, the running best entity becomes `result`, its distance becomes `nearestDistance`, the per-collider entity becomes `entity`, and the measured value becomes `distance`. I'll iterate `colliders` directly and drop the alias. I'm deliberately not reordering the checks or rewriting the search. The order of the type filter, the distance comparison against the `0f` starting value, and the occupied/used test all stay exactly as they are. Folding a behaviour change into a readability pass would make both harder to review. The existing comments still describe the code, so they stay.

Nothing outside this method changes, since only locals are renamed. A test should confirm behaviour is identical. Given several free entities in range, the nearest one is chosen. The type filter applies, and `EntityType.None` accepts any type. Occupied or used entities are never returned. An entity found only on the parent transform is still picked up. The task returns Failure both when the sphere is empty and when every candidate is filtered out.